The 4-point TLP correction element accepts a voltage calibration factor but never uses it. It returns the measured voltage untouched while current is corrected and scaled. Users who set a voltage calibration factor get uncalibrated voltages in their corrected TLP data, and nothing warns them. The corrected voltage should reflect the configured calibration factor, as the current already does.

Right now CalculateTLPCorrection4Point takes voltageCalibrationFactor and ignores it. Its doc comment even admits that, and the corrected DataPoint is built from uncorrectedVoltage as measured. Current gets the open-circuit correction: it subtracts uncorrectedVoltage times openCurrent/openVoltage and then multiplies by currentCalibrationFactor. The one exception is a zero open voltage, where current passes through raw. So a calibration factor configured for the voltage channel silently does nothing in this variant. I will multiply the returned voltage by voltageCalibrationFactor. Voltage still gets no open-circuit subtraction, which matches the "corrects only current" intent of this variant.

The current term keeps using the raw uncorrectedVoltage, not the scaled one. The open-circuit ratio comes from raw measurements, so mixing in a calibrated voltage would skew it. I also won't change the zero-open-voltage branch for current. Voltage scaling applies in both branches, since it doesn't depend on openVoltage. The class summary and the method comment need updating so they describe the new behaviour. Callers or stored expectations that relied on raw voltage are probably worth a look. A test should check that the output X equals the factor times the raw voltage, with and without a zero open voltage, and that current is unchanged by the voltage factor.